Three namespace blocks in this generated-looking C# file import `DiffPlex.Differencing` even though the code in those blocks probably does not use it. The stray import adds noise and ties these blocks to a DiffPlex sub-namespace for no reason. It should be dropped, and the build and behaviour must not change.

The file has at least three namespace blocks: two in `TORRETO.FsUtilities.Promises` and one in `TORRETO.FsUtilities`. Each opens with the same set of usings: the F# core and collection namespaces, `Microsoft.FSharp.Control`, `Microsoft.FSharp.Reflection`, `DiffPlex.Differencing`, `DiffPlex` and `NLog`. The types in these blocks are F#-style sum types and a module, marked with `CompilationMappingAttribute`. Nothing visible near the imports refers to anything from the differencing namespace. The usings are copied into every block, so the dead one repeats in each.

My fix is to delete `using DiffPlex.Differencing;` from all three blocks. I keep `using DiffPlex;` because something may still rely on it, and I have not checked whether any symbol from the root namespace is used. Before removing the import I still need to search these blocks for unqualified differencing types, such as a differ or result type, so I don't break compilation. The other changed files may drop the same import, and they should get the same check. A clean build with no new unresolved-type errors is the real test. No behaviour should change.